The redundancy wizard code has piled up dead assignments and throwaway allocations: locals that are never read, objects created only to be overwritten at once, and a flag reset that looks redundant. These clutter the code and raise compiler warnings. Clean them up without changing behaviour.

In this file, the transfer-area check begins by setting `stop = false` just before it tests the GSD master and standby I/Q values and `singleTransfer`. Further down, `netList` is first given a new empty `List<TIA.Subnets>`, then at once replaced by `API.Network.GetSubNets()`. That empty list is pure waste. I can fold the declaration and the call into one statement with the same result.

The `stop` reset is the riskier one. Before I drop it, I need to confirm where `stop` is declared and whether anything earlier in the method, or earlier in the object's life if it is a field, can leave it true when this point is reached. If it can, removing the reset changes behaviour. The sibling files get the same treatment: unused `DataBlock`, `Block`, controller-name and module-name locals go away. A run of the wizard should show the same validation outcome and subnet processing as before.